The network status window's IntPtr and NSCoder constructors run Initialize before there is any window or connected outlets, and the view model gets a null AlertMessage there. Setup should only happen when the controller is actually created with its window and message.

In NetworkStatusWindowController, both the IntPtr handle constructor and the initWithCoder: constructor call Initialize. Those paths run when the native side creates or rehydrates the object. At that point the window is not loaded and the outlets are not connected, so Initialize is touching controls that aren't there yet. The doc comment on Initialize even says these constructors leave AlertMessage null and hand the view model null. The only constructor that makes sense to run setup is the message one, which has the window and the text. So I'll drop the Initialize calls from the two native constructors and leave them empty, rather than guarding inside Initialize for a missing window or a null message.

I'm also rewording the summary to say that only the message constructor runs Initialize. The same pattern exists in NewWatchFound, RestoreWatch and CloudDrivesPopUp, and those get the same treatment so they stay consistent. A test should open the network status window through the message constructor and check that the message and the view model come through intact.